The limited-time events job test stops at the PvP arena's door today. It checks that the entry reaches the server and that a player with no arena ticket can only leave. The core of the arena is never exercised: paying a ticket, being matched against another entrant's character, fighting, winning, having the battle counted and the next one offered, and leaving with a result screen. The test should cover that whole loop against a second server user. That way a break in ticket spending, opponent matching, the battle count or the result flow gets caught.

Right now the J35 test enters the arena through the LimitedEventPortalCell. It checks that the server's "arena" record holds pvp_cmd "entry", event_id "2" and the player's serialized character, and that the ticket label reads "0". Then it presses QuitButtonClick and expects to land in area_outsidearena with pvp_cmd "abort". That is only the portal and the exit. The battle itself, the point of the arena, goes untested, and so does the result panel the player should see on leaving after a fight.

A real battle needs an opponent, and the server has to find one. The simplest honest way is to create a second ServerUser, "Rival". I give it an "arena" record for the same event_id. Its player is a copy of the JSON the client just uploaded for our player, with user_id, name_first and the speed, stamina and spirit stats swapped so it is clearly weaker. Reusing the uploaded record, rather than writing a character by hand, keeps the shape exactly what the client produces. It also ties the test to the entry serialization already asserted. I also want the entry to assert a status field of "Entry". Whether the server stub writes that field and "battles" probably needs checking in the server-side code. If it does not write them yet, that has to change alongside this.

The ticket comes from giving the player item 4700 before pressing TicketButtonClick. After that I wait for the BattlePanel and assert that UserArenaData.CountTickets has dropped to 0, which shows the ticket was spent and not just checked. The enemy in AreaController.Instance.CurrentBattleData must be exactly one member named "Rival", which proves the matching used the other entrant and not some default. To win reliably I call equipSlashSkills at the start of the session and reuse the fight helper. Its stop condition covers both the battle panel closing and an EventPanel appearing, since the post-battle flow may show an event first. After the fight I wait for PvpPreparePanel to come back. BattleCountLabel should read "1", and the server record should keep status "Entry" with battles "1". That pins down both the client display and the persisted count.

Leaving changes too. With a battle fought, QuitButtonClick should open a PvpResultPanel; I assert that from the command's output, then close it. The wait for town now also checks the active scene name is "area_outsidearena". Otherwise Session.InTown and Idle might be true for a moment in the arena scene before the transition. On the server, pvp_cmd should be "abort" and status "Unknown". I keep a single ServerUser reference for our player, because there are now two users and the old All().Single() calls would throw.

One edge case is the order of events: the rival record must exist before the ticket is paid, or matching may find nobody. Writing it right after the entry assertions guarantees that. Another is that the weak stats are strings ("1"), since the serialized record holds strings. I match that so parsing on the server behaves as it does for real data.

The rest of the test is unchanged: the ranking check before the arena, and the walk to the huge rock and the premium-blocked ruins exit after it. The header comment and method name should now say it covers an arena battle, not just the portal.